The stock transfer posting endpoint still compares the base document type against the old enum members PICK_LIST and SALES_ORDER. The document type enum now uses ERP-style names such as PickLists and Orders. The endpoint has to work with the current names so that pick-list and sales-order based transfers keep routing to the right posting service.

PostStockTransfers branches on postParams.BaseDocumentType. When the base type is a pick list, it calls PostInventoryTransfersForPickLists with BaseDocEntries, the warehouse and the bin. When the base is a sales order, it calls PostStockTransfersForSalesOrders with HeadCodes. Any other base type falls through to the generic PostStockTransfers, which also receives the IsDraft flag and the log data. The enum members this code uses, PICK_LIST and SALES_ORDER, are being renamed to PickLists and Orders across the enum. The delivery and issue-for-production controllers get the same rename, and the new GetDocumentTable switch also uses the new names. If I leave this file as it is, it will not compile.

The fix is a straight rename of the two comparisons. The branch order and the service calls stay as they are. The comment that mentions PICK_LIST is left untouched, and it is still clear enough. I should probably grep for any other references to the old members (dPickList, dReturnRequest and so on). A test should check that PickLists and Orders each reach their dedicated service and that any other type reaches the generic one.